When the Top-3 ranking panel is hidden and then shown again quickly, before its fall-off animation finishes, the panel can vanish right after reappearing. A fresh show should always take precedence over an earlier pending hide, so the panel stays visible.

Hiding the panel plays the animation backwards and starts WaitAndDisable, which waits one clip length and then deactivates the GameObject. The comment beside it assumes that a later ShowSelf is safe because deactivation stops running coroutines. That reasoning does not cover a show that arrives during the wait. At that point the object is still active, so ShowSelf only calls SetActive(true) and restarts the dropdown. The pending WaitAndDisable keeps running, finishes its wait, and turns the panel off underneath the new show.

The fix is to call StopAllCoroutines in ShowSelf right after SetActive(true), so any pending disable is cancelled before the dropdown starts. StopCoroutine on a stored handle would be narrower, but the component doesn't seem to run any other coroutine that should survive a new show, so stopping all of them is simpler. I'll reword the comment to say that a later ShowSelf stops the pending deactivation. A test should hide the panel, show it again partway through the clip, wait longer than the clip length, and check that the panel is still active.